The demand-replay test helper in the acquisition tests takes a ByRef parameter only to hand back the graphics child form it creates. Its one caller that needs the form has to declare a variable set to Nothing first, and the other caller passes Nothing just to fill the slot. The helper should only set up the replay and return the .DAT path. The test that inspects the graphic should get the form from the main window on its own, so the helper's signature is simpler and both tests read more clearly.

Right now strReproduceDemanda builds a demand recording with intMuestras samples, sets demand mode, and creates a graphics child through frmGraficoAdquisicion. It assigns that child to a ByRef frmGrafico argument, then adds a recording device, configures it, starts, and returns the .DAT path. Only DemandaGrabacion_LaReproduccionPintaLosValoresDeLaGrabacion uses the form. It declares frmGrafico As frmHijoAdquisicionGraficos = Nothing ahead of the Try so it can pass it in. The other caller, the stop test with 100 samples, passes Nothing and never reads the slot. So the output parameter serves one consumer and makes every call awkward.

I will drop the ByRef parameter. The helper will still call frmGraficoAdquisicion(frm, "Reproduccion", strDirectorioNuevo(), 1) but will ignore its result. I could instead return a tuple or a small result object with the path and the form, but that makes the stop test deal with a form it does not want. In the graphic test, after strReproduceDemanda(frm, 2), I can find the form with frm.MdiChildren.OfType(Of frmHijoAdquisicionGraficos)().Single(). The comment above the helper already says it creates a demand graphic, and the chart is an MDI child of the principal window, so finding it there is natural. The local can move inside the Try, because nothing after the Try appears to need it.

Using Single() also acts as a check. If a setup step ever opens a second graphics child, or none, the test fails right there and does not silently pick the wrong form. I need to confirm that the form is an MDI child of frm by the time the helper returns. It probably is, since frmGraficoAdquisicion takes frm, but I should look at that function to be sure it sets MdiParent and does not just show a free-standing form. I also need to confirm that no other graphics child is left open from earlier setup in frmArranca.

Nothing else should call strReproduceDemanda with three arguments, but I should search the test project to be sure. For verification, the graphic test still needs to assert that channel 0's trace has both samples with their dates and values through proGraficoPagina.proGrafico(0) and _clsTrazo. The stop test still needs to check that tmrPara is disabled, that the .DAT can be opened for writing, and that lstErrores stays empty. The behaviour under test does not change; only the way the form is reached changes.